When retrieving or refreshing PIMS data in the background and the work fails with an exception, the progress window stays open and the wait cursor keeps showing. The user is left with a stuck progress dialog, a busy cursor and no word on what went wrong. Whatever the outcome of the retrieve or refresh work, the progress window should always close and the earlier cursor should come back. When an error occurs, the user should see its message in the usual product-titled error dialog rather than being left with a frozen-looking screen.

Right now RetrievePimsDataInWorkThread calls RetrievePimsData and then CloseProgressWindow one after the other. RefreshDataWithoutReturnValue does the same with RefreshData. If the data call throws, the close never runs. Inside the refresh path, the current cursor is saved, Cursors.Wait is set, and the saved cursor is put back only at the end of the method. So an exception from something like AFAMPIMSServiceProxy.RefreshData also leaves the wait cursor in place. The existing comments already admit both gaps.

I could wrap the whole body of the refresh method in its own try/finally for the cursor. I'd rather fix it in the two work-thread wrappers, because that is where the progress window is owned and where both paths can be handled the same way. Each wrapper saves the cursor on entry with VALVARIAUtility.GetCurrentCursor. It runs the work inside try, shows ex.Message in a MessageBox titled VALVARIAShellResource.Shell_ProductName with an error icon, and in finally restores the saved cursor and closes the progress window. The cursor is saved before the inner method switches to Wait, so restoring it undoes that switch. Catching here also stops the exception from escaping a worker thread, which probably would have been unhandled. I'll update the comments in both spots, including the note in the refresh method, to say the work thread now restores the cursor. RefreshData's boolean result is still dropped; that isn't part of this.

One thing to check is whether these wrappers run on a thread that can safely call MessageBox.Show and the cursor helpers. That depends on how the progress helper dispatches, so it needs a look. Tests should force the data call to throw and then assert three things: the progress window closes, the cursor equals the one seen on entry, and an error message comes up. A success-path test should confirm the cursor and window behave as before.